Two event lists that hold equal nodes do not compare equal, and they do not hash alike. Comparing through an object or base reference falls back to reference equality. A node's hash also ignores its contents. This makes the types unreliable as dictionary keys, in sets and in change detection. Equal event lists and equal nodes should compare equal however they are referenced, and they should produce the same hash code.

Today CaEventListData declares `public bool Equals(object obj)` without `override`. It hides the base method, so any call through an object or base-typed reference skips it and uses the inherited Equals. Its custom hash fields add `this.entries` as one object, which probably hashes by array reference. Two lists with identical nodes therefore get different hashes. The node class's GetHashCode returns `base.GetHashCode()`, which is identity-based, yet its Equals compares fields. That breaks the rule that equal objects must share a hash. I mark the list's Equals as `override` and add the entries with AddRange, so each node feeds the hash rather than the array. I also give the node a field-combining hash over timeStamp, eventId, eventSpecificData, category, eventClass, eventText and eventDescription, the fields its Equals compares, using the usual 17/31 mix inside `unchecked`.

The node hash has to be content-based, or adding the nodes individually would change nothing. eventText and eventDescription are probably strings, and calling GetHashCode on them throws if they are null. I still need to check whether they can be null, and whether eventSpecificData is an array, which would again hash by reference. Tests should check that two separately built lists with equal nodes are Equals through an object reference and return equal hash codes, and the same for nodes.